When deleting a tree item fails, the device tree view model builds its error popup by hand: it passes an "Error" title and a WPF message-box icon to the generic dialog call. That drags WPF and dialogue-library usings into a view model. It should show the failure the way the app's standard error dialog does.

Today the catch block in the remove path of DeviceTreeViewModel logs the exception through LoggerService. It then calls DialogService.ShowDialogAsync with a literal "Error" title, the message "{item.DisplayMember} could not be deleted." and MessageBoxImage.Error. Because of that one call, the file needs a using for System.Windows and one for RENVETRO.DialogueService. Neither has any other reason to be in a view model. I'd rather the dialog service decide what an error looks like. So I'll switch to its ShowErrorAsync helper, which probably lives as an extension in the dialogue library, and keep the same message text and the same log call.

Before I drop the usings, I need to confirm that ShowErrorAsync resolves without the RENVETRO.DialogueService namespace. It may be reachable through a global using or the interfaces namespace, and that still needs a look. I also need to check that no other code in this file uses MessageBoxImage or anything else from System.Windows. A test should pin this down: when the repository throws during removal, the dialog service receives an error call with the item's display member in the message, and the exception is logged.